The highlight code now calls BrxUtil.addCurvesToStream to turn a set of curves into something visible in a view, but BrxUtil does not provide that routine yet. It only offers getFaces, so the highlight path cannot build or draw. I need BrxUtil to offer it with the signature the highlight context already uses. Bound lines should be handed back to the caller to draw. Every other curve should be drawn right away, and the ids of the new elements should come back to the caller so it can show them, isolate them and delete them when the highlight ends.

Today this partial BrxUtil holds only getFaces. BrxHighlightContext calls BrxUtils.BrxUtil.addCurvesToStream with the curves, Colors.kBlue, a null view, wideLine, numSteps, an id list and its mHighlightLines by ref. It then schedules the returned ids for deletion and may isolate them. So the helper has to fill two outputs. Bound lines go into the ref CurveArray, because the context draws those itself and counts them against its 10000 limit. Anything drawn immediately has its element id added to elemIdList. I am adding it as another partial block of BrxUtil beside getFaces, and I am updating the header comment to cover both helpers.

Each curve type needs its own handling. An unbound line has no end, so I draw it from its Origin out to Origin + Direction * 10000.0. Arcs and ellipses go through addArcToProject and addEllipseToProject. Any other curve becomes numSteps chords between normalized Evaluate points. I clamp the step count to at least 1 so that zero or a negative value still draws something and never divides by zero. I am assuming addLineToProject and the arc and ellipse helpers exist in BrxUtil with these ref-Element signatures; that still needs a look. The caller passes a null view, and I also need to check how addLineToProject handles that. wideLine is accepted but ignored, and every drawn curve passes false. I am documenting that in the summary rather than hiding it. Null curves in the array are skipped. A null curves or elemIdList returns kNullReference. A null highlightLines is replaced with a fresh CurveArray.

Tests should check these cases. A bound line ends up in highlightLines and adds no id. An unbound line, an arc and an ellipse each add one id. A spline with numSteps 4 adds four ids, and with numSteps 0 adds one. A null entry is skipped. A null id list returns kNullReference. A null highlightLines comes back non-null.